The lobby was regrouped: mission, mail and similar buttons now sit under a menu object, and attendance sits in a sub menu that only shows after the menu button is pressed. The missions tests still tap the old flat button paths on a freshly booted new player's lobby, so they cannot reach the mission popup, mail or attendance screens. The tests should boot a player who is past the story, whose lobby shows these menus, and reach each screen through the new layout, opening the sub menu first where needed.

Right now the shared `Open<T>` helper boots with `GameSession.BootToLobby("Missions")`, a new player. It then taps the lobby's path plus a bare button name such as `_missionButton`, `_mailButton` or `_attendanceButton`, and waits for the component. The lobby no longer has these buttons at its root. Mission, mail and the other main entries live under `MenuObj`, and attendance, like options, help and the fish book, lives under `MenuObj/SubMenuObj`. That sub menu only shows once `MenuObj/_menuButton` is tapped. A new player's lobby probably does not show these menus at all, which is why the other suites move to `GameSession.BootPastTheStory()`.

I'll switch the helper's boot to `BootPastTheStory()` and have callers pass the path relative to the lobby, for example `MenuObj/_missionButton` or `MenuObj/SubMenuObj/_attendanceButton`. I could add a separate sub menu flag or a second helper. But the path already says whether the button is inside the sub menu, so I'll check for the `MenuObj/SubMenuObj/` prefix and tap the menu button first only when it matches. That keeps each test's call to one line and makes the button's real location plain at the call site. The `boot` parameter stays, so a test that is already in the lobby can open another screen without booting again.

There are edge cases. The past-the-story player also gets the day's attendance popup; the inventory and help tests have to close it. In `AttendanceShowsTheDaysAfterTheCheck`, tapping the attendance button while that popup may already be open should still leave an `AttendanceViewController` to wait on, but I should check that the tap isn't swallowed by the covering popup. The mission and mail tests may also find that popup on top. Because `Wait<T>` waits for the target component rather than for a clean screen, they will probably still pass, though that needs a look. The same player also changes the starting data the tests assert on, such as the `1 / 2` daily progress, the three mails and `500 Coins`. That is worth checking against the past-the-story save.

What the tests should pin down stays the same. The mission popup lists stage, daily and achievement missions. Receiving a daily reward completes it, and the daily complete reward behaves as before. Attendance shows the days and the `Attendance` title. Mail lists gifts and receives one, then all. The parallel suites (inventory, lobby, fish tank, partner) move to the same boot the master cup suite already uses, and these suites and master cup move to the new `MenuObj`, `PartnerMenuObj`, `MasterCupMenuObj` and `RankingObj` paths, so the suites stay consistent.